In WobbleEffect's update path, a local variable is named with the "mf" prefix. That prefix is used for member fields, so the local reads like a field and confuses anyone following the rotation math. Rename it to follow the local-naming convention, with no change in behaviour.

In the branch where mfDistanceMagnitude is greater than zero, the code computes mfTempDistanceMag as mfDistanceMagnitude times mfMagnitudeDisplacement. It then scales the normalized direction in tTempVec by that value and adds mvStartRot and _RotationOffset. The "mf" prefix marks member floats elsewhere in the class, so this temporary looks like a field even though it lives only inside the block. I'm renaming it to lDistance, using the "l" prefix for locals and a shorter name that says what the value is: the scaled displacement distance.

This is a pure rename. The new name must not clash with any field or other local in the method, and I should probably check the rest of the method for one. The only other uses are the three component multiplications in the second Set call, so those change with it, and nothing else references a block-local. There is no behavioural change to pin down with a test. A check that the wobble rotation still equals start rotation plus offset plus scaled displacement would cover it.